After the user denies storage access, several things misbehave in the main activity. The drawer still opens Resize, Photos and Share even though there is no batch to work on, and nothing explains why. Coming back to the app always resets the title to Resize, whatever screen is showing. Share and Rate overwrite the remembered option, so help then shows the wrong screen's text. Back can also touch an ad that was already destroyed. Without the permission, those three options should give the storage-access explanation. Titles, help and back should behave consistently.

Today `OnResume` sets `TxtActionBar.Text` to Resize on every resume, so returning from another app or from the permission dialog wipes out the title that the chosen screen set. I'll set it only when the text is still empty, so the first start gets Resize and later resumes keep the screen's own title. `FnMenuSelected` assigns `Myoption = option` before the switch. Share and Rate open no screen, yet they overwrite it, so the help panel then describes the wrong screen. I'll skip that assignment for those two.

The denied case is the bigger gap. With no storage access, `((MyGlobals)Application.Context).Ff` is probably null. Resize, Photos and Share all depend on a batch, so I'll have them return early with the `permissionrationale` toast. Settings and Rate still open. I'm gating on `Ff` rather than re-querying the permission, because the state that matters is whether a batch exists.

`TerminaAd` can run several times: on close, error, app exit, and again from `OnStop` and `OnDestroy`. Each run unhooks handlers and calls `Destroy` on the same ad. Setting `MyAd` to null after the first destroy makes the later calls no-ops. That means `OnBackPressed` must check `MyAd != null` before `IsReady`, and any other use of `MyAd` still needs a look for the same null. Separately, the photos fragment should dispose its old adapter before replacing it on resume, so images are released.

The phone test should deny the permission, then open the menu and tap items 3 and 1. Both taps must produce the "needs storage access" toast.